Two control-file writers in the ControlFiles namespace each carry their own private copy of the CSV quoting routine. The two copies can drift apart. I want one shared implementation of CSV value quoting that both writers use, so that escaping stays consistent and is maintained in one place.

Right now this class and another writer in the ControlFiles namespace each define a private static CsvValue. The two bodies are identical. Each returns null or unremarkable values unchanged. A value containing a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, with any embedded quotes doubled. Duplicating it means any fix to the escaping has to be made twice.

The Util.GenericMethod class already collects shared static helpers. I'll move CsvValue there as a public static method and import it with a using static directive in both files. Existing call sites keep calling CsvValue unqualified, and none of them needs editing. The behaviour must stay exactly the same, null passthrough included. A test on the shared method should cover null, a plain string, a string with a comma, one with embedded quotes, and one with each line-break character.